Tests that click a button held in some owner's field have their own copy of how the scene turns that field into a Button. The two copies can drift apart. Tests should find buttons exactly the way the scene wiring does, from one shared lookup.

Right now the wiring loop in HiveScene reads each named field with Get<object>. It takes the Button from it whether the field holds a GameObject or a Component, and skips the field when nothing comes back. The Play test helper repeats this with its own Field<object> read and a hard (Component) cast. So the tests do not match the scene. An empty field fails there on the GetComponent call instead of following the scene's null path. Any later change to how buttons are resolved would have to be made twice.

I am pulling the resolution out into a public static helper on HiveScene that takes an owner and a field name. It returns the Button, or null when the field is empty or the object has no Button. The wiring loop keeps its null check. Play.Click(owner, field) becomes a one-liner over the helper. A null result then reaches Click(Button), which probably fails on button.gameObject rather than with a clear assertion. I can live with that in tests. A test should click through a field holding a GameObject and through one holding a Button component, and check that the handler runs in both cases.